The market depth class tells consumers nothing when its quotes are updated, and it exposes neither the owning connector nor the bid/ask spread. Consumers such as candle builders or feed adapters end up polling or recomputing these themselves. The depth should notify on each quote update and offer the connector and spread directly.

Right now the depth holds Bids sorted descending by price and Asks sorted ascending, with BestBid and BestAsk taken as the first element of each. The update method replaces both arrays, stamps LastChangeTime and returns the instance. Nothing announces that this happened, so anyone who cares about fresh quotes has to poll the depth. The connector is only reachable through Security.Trader. I will add a Trader property that forwards to Security.Trader, so it needs no separate field to keep in sync. I will also add SpreadPrice, computed as BestAsk.Price minus BestBid.Price, and a parameterless QuotesChanged event.

The spread needs a defined value when either side is empty. BestBid or BestAsk is null then, so I return 0 instead of throwing. The event fires only after both arrays and LastChangeTime are assigned, so handlers see a consistent state. A test should cover these points: the event fires once per update, handlers see the new quotes, the spread is 0 with one side empty, and the spread is correct when both sides are present.